Across the test projects, tests drive each form's private event handlers by repeating the same long reflection call, and Key_Help_Tests carries its own private helper for it. One shared way to invoke a form's handler by name is wanted, so the tests are shorter and consistent.

In Filer_Started, Key currently looks up History_Menu_Form's non-public instance method "History_Main_Form_KeyDown" with GetMethod and BindingFlags, then invokes it on Form with Form as the sender and a new KeyEventArgs. The same pattern appears in the view, aggregate view, bar and key help tests, each with the form type spelled out. I am routing all of these through one shared Run_Handler that takes the target form, the handler name, the sender and the event args. I keep the sender as a separate parameter because some callers pass the grid, not the form, for CellContentClick. Key_Help_Tests' own Raise helper always used the form as the sender, so those calls now pass the form explicitly.

Run_Handler probably resolves the method from the target's runtime type. For Filer_Started that is History_Menu_Form, so the lookup should still find History_Main_Form_KeyDown. Since System.Reflection is no longer used in this file, that import goes. The existing tests should keep passing unchanged. A missing handler name should still fail loudly rather than doing nothing silently.